The frame clock that paces screen sharing still carries a second way of waiting for machines without a high-resolution waitable timer: Windows before 10 1803, or no kernel32 at all. The app already targets build 19041, so that path can never run. It adds a nullable timer, a 16 ms spin allowance, branches in the wait and dispose logic, and a comment that no longer matches reality. Please reduce the clock to the single high-resolution timer path. Pacing and prompt wake-up on stop must stay exactly as they are, and the clock should be easier to read and reason about.

Right now `ScreenFrameClock` tries to create a high-resolution waitable timer in its constructor. If the handle comes back invalid, or kernel32 or the entry point is missing, it swallows the failure and leaves `_timer` null. `_handles` then holds either just the cancellation handle or the timer plus the cancellation handle. `WaitUntil` subtracts `FallbackSpinTicks` (16 ms) or `TimerSpinTicks` (1 ms) from the remaining time, depending on which case it is in. It arms the timer only when there is one, and passes a finite timeout to `WaitAny` only in the managed case. `Dispose` uses a null-conditional.

None of that fallback can run. The high-resolution flag needs Windows 10 1803, and the app targets 19041, which is newer. The null checks, the alternate handle array and the 16 ms constant are dead weight. They also make anyone reading the code wonder whether the clock ever really runs in the coarse mode. Making `_timer` a non-nullable `TimerHandle` built directly from `CreateWaitableTimerExW` removes every branch. `_handles` becomes always the timer plus the token's wait handle. `WaitUntil` always subtracts `TimerSpinTicks`, arms the timer with a negative relative due time in 100 ns units, and waits on `WaitAny(_handles)` with no timeout. `Dispose` simply disposes the timer.

I could keep a defensive `IsInvalid` check and throw from the constructor. But the old code only checked it so it could fall back, and there is nothing left to fall back to. Without the check, an invalid handle probably surfaces on the first `SetWaitableTimer` call as a `Win32Exception`. That is already the error path for a timer that cannot be set, so failures stay loud rather than silently degrading. I still need to look at whether `TimerHandle`'s constructor does anything with an invalid handle before that point.

The edge cases are mostly unchanged. When `sleepTicks` is not positive, no timer is armed and the code goes straight to the spin, which still avoids `Sleep(1)`. Cancellation is checked before and after the wait. Because the token's handle is in `_handles`, stopping the share still wakes the wait at once. An untimed `WaitAny` is only safe because the timer is always armed just before it. If `SetWaitableTimer` fails, we throw before waiting, so there is no way to block forever. The doc comment on the constructor has to be rewritten so it states the targeting reason instead of describing a fallback.

A test should check that `WaitUntil` returns at or just after the requested timestamp, for short targets inside the spin window and for longer ones that go through the timer. It should check that cancelling the token during a long wait makes `WaitUntil` throw `OperationCanceledException` promptly rather than at the deadline. It should also check that `Dispose` can be called after use without error.